On the subject download pages, the layout that appears while a note is downloading is named with a misspelling, "DownlaodName". That name also wrongly suggests it holds a file name, when it is really the busy/progress row. The element should have a correctly spelled name that says what it is, so the page code and the UI tests stay readable and consistent across every subject page.

Every subject page (dms and its siblings under First, Second, Third and Forth) does the same thing with this row. It hides `DownlaodName` in the constructor and shows it, together with `activityIndicator`, when a tile is tapped. After the awaited `Task.Run` polling loop ends, it hides the row again before the alert that appears only on COMPLETED. The name is a misspelling, and it describes the content rather than the purpose. I'm renaming it to `BusyRow`, which matches how the comments already describe it ("busy row", "progress row"). I'm only renaming. Visibility timing and the order of assignments stay exactly as they are, including the dms constructor setting visibility before `BindingContext`.

Because these are XAML x:Name fields, the rename has to go into each page's markup as well as every code-behind reference. If any page is missed, its generated field disappears and that page won't compile. I'll search the whole project for the old name. The UI test looks the element up with `FindByName<StackLayout>` by string, so a miss there would compile fine and only fail at runtime. That test should be updated to the new name and should keep asserting that both the indicator and the row are hidden once the download finishes.